The car physics rotation reduction does not behave as intended. When it is switched on alone, nothing happens, because the component only acts when drag or extra gravity is also on. When it does run, a rolling car is damped differently depending on which way it faces. Roll damping should be the same for any heading, and each of the four options should work on its own.

In CECarPhysicsComponent.FixedUpdate, the early return fires unless m_applyDrag or m_applyExtraGravity is set. So m_applyCentralGravity and m_applyRotationReduction never run by themselves. I am widening that guard so any one of the four flags lets the step proceed. The bigger problem is in the reduction itself. The pitch correction on localAngularVelocity.x uses AddRelativeTorque. The roll correction on localAngularVelocity.z uses AddTorque with Vector3.forward, so the torque is about world Z, not the car's own forward axis. A car facing world Z gets the right damping. A car turned 90° about Y gets the damping about its pitch axis instead. I am switching roll to AddRelativeTorque to match pitch, and updating the comments to say both torques act about the car's own axes. I am not rotating the vector into world space by hand, because the pitch branch already shows the local-space form.

The test starts the cars race and turns the reduction on by reflection. It lifts the car 20 units so the ground does not interfere, and zeroes its linear velocity. It spins the car about its own forward axis at headings of 0° and 90°. After a short wait it compares the local angular velocity at both headings. The local x and z should match to four decimals.